When I add a new eBay account while another account is already selected, the new credentials get saved under the previously selected account instead of under the user ID eBay returns. Adding an account should always save it under eBay's returned user ID, whatever is currently selected.

After the GetUser call succeeds, the code casts the response to GetUserResponseType and copies User.UserID into eBayAccountSelected only when eBayAccountSelected is null or whitespace. The comment assumes nothing is selected when configuring a new account. That assumption fails when an existing account is selected and the user then starts adding a new one. The selection stays, and the token for the new eBay user is stored against the old account name.

I am adding a _configuringNewAccount flag to the condition so the returned UserID always wins during new-account setup. The blank-selection check stays as a fallback. I still need to confirm where the flag is set and cleared, probably when the add-account flow starts and ends; otherwise a later re-authorisation of an existing account would be renamed. A test should cover adding an account while another is selected and check that the saved name equals the returned UserID. It should also check that re-authorising an existing account keeps its selection.